When the hotkey menu times out and the task manager is shown instead, the digit keys 1–9 stay captured as hotkeys. Typing digits in other applications afterwards does nothing, or triggers menu commands. The digits should go back to applications, just as they do when the timer ends normally.

In this branch the code disables timerHotkey and clears the key input flag with SetKeyInputFlag(false). It then goes on to notify ActiveTaskManager. It never releases the digit hotkeys, HOTKEY_1ID through HOTKEY_9ID, which were registered for menu selection. The timer's normal ending releases them, but this path disables the timer before it can fire. So the registrations leak: the system keeps routing digits to our window, and other applications never see them. The fix is to unregister each id from HOTKEY_1ID to HOTKEY_9ID inclusive, with UnregisterHotKey on Handle, right after clearing the key input flag. That mirrors the timer's cleanup. I'd rather match that existing loop than try to make the timer's tick handler run, since the timer is deliberately stopped here.

The test for the task-manager path should then post a '1' key after the menu key. It should assert that no MenuCommand is recorded, and that the key input flag is back to 0.